When a dialog's tag list becomes empty, Validate leaves any earlier "Field" and "PickField" errors in place. The stale messages stay on screen and HasErrors can still report invalid. With no tags, both errors should be cleared and the dialog should count as valid.

Validate returns HasErrors. Its doc comment says that when there are no tags, both error keys keep whatever state the last check left. The "Field" and "PickField" entries in _validationErrors are only added or removed inside the branch that runs when tags exist. So if a check flagged an error and the user then removes every tag, nothing touches those entries. The old messages stay bound in the UI, and HasErrors still reports true for a state that has nothing to validate.

I want an else branch on that tag check that removes both keys and calls RaiseErrorsChanged for each, so the bindings refresh. That follows how the existing branch already clears keys. Removing a key that is absent should be harmless, assuming _validationErrors is a dictionary. The doc comment needs updating to say both keys are cleared. A test should set errors on both keys, clear the tags, then assert that Validate returns false and that ErrorsChanged fires for "Field" and "PickField".